The authentication view model and its interface misspell "Account" as "Accont" in the public sign-in accessor and in the backing field. Callers have to type the typo, it looks sloppy, and it makes the member hard to find by search. The name should be spelled correctly everywhere it is declared and called, with no change in behaviour.

The authentication view model keeps the signed-in account in a private field `resultAccont`. It sets the field to null in the constructor. `ValidatePassword` assigns it when the account manager returns a non-null account and then raises `OnAuthorized`. `GetAccont()` returns it, or null until a sign-in succeeds. The interface declares `GetAccont()`. The main view model calls it twice after the login dialog returns true, once for board mode and once for demo mode. This is purely a spelling fix, so I rename the field and the method to `resultAccount` and `GetAccount()`.

The method is on an interface, so the interface and every caller must change together or the build breaks. I also need to search the rest of the project for other uses, including XAML bindings or reflection by name, which the compiler won't catch. I could keep an obsolete alias under the old name, but the callers are probably all internal, so a clean rename is better. No logic changes. A test should only confirm that `GetAccount()` returns null before sign-in and the authorized account afterwards.